Several local variable names in the code-insight and profiler view models mislead the reader. A joined stack-trace string is called `sb` as if it were a StringBuilder. Lambdas and loops use `k` and `r`. Method names are held in a variable called `assemblyNames`. The names should say what the values are, so the code reads correctly and is easier to maintain. Behaviour should not change.

Today the copy-stack-trace path builds a plain string with `string.Join(Environment.NewLine, ...)` and stores it in `sb`. That name suggests a StringBuilder, so I'll call it `text`. In the repository lookup, the `FirstOrDefault` lambda uses `k` for a target, and the foreach over `repositories` uses `r`. I'll use `target` and `repository`. Reusing `target` as the lambda parameter while the result is also assigned to `target` could look like a shadowing conflict. C# does allow a lambda parameter to share the name of the local being declared in that same statement, though, so it should still compile. I'll confirm that with a build and not just assume it.

In the profiler view model, `GetAllMethodNamesInCurrentSolutionAsync` returns method names, yet the result is named `assemblyNames` in two places. I'll rename both to `methodNames` so the name matches what gets passed to `GetTopFunctions`. These are pure renames of locals with no change to logic, and every use sits in the same scope as its declaration. No new test is needed. The existing tests for copying the stack trace, finding the repository and computing top functions should pass unchanged, and a successful build confirms that no reference was missed.